The carousel example scene is missing several things a reader needs to trust it. Its printed rows show position, scale and lock state but not which textures each card's changed attachments carry, so a card that wrongly shows another card's look goes unnoticed. The scripted drag always starts at the screen centre, whatever card it is meant to grab, and a long drag can run off the screen while the printout still claims the full distance. The demo also never exercises jumping or animating to the auto-move start and end cards. The scene should show all of this honestly.

Right now `Print` writes each card's name, x, scale and a lock marker, and nothing about its look. `Drag` takes a target, but it always starts at a fixed point of 512, 384 and ends `dragPixels` to the right, with no limit. After the drag the demo prints the requested pixel count as if that were what happened. Later in the demo, `StopAutoMoveAni` is followed straight by `ShowAutoMoveAniWithFirstShowAni`. The start-item and end-item calls are never used.

The texture swap on the spine attachments is being changed so that it copies each attachment into the skeleton's own skin. It no longer edits the attachment in the shared SkeletonData, which is why cards could bleed into one another. To see this in the demo, I want every row to list the texture names on the two slots "xingzhuang" and "lianrou". I will read them through `skeleton.GetAttachment` with the slot index from `skeleton.Data.FindSlotIndex`. That resolves through the skin first, which is what a render would use, not what the shared data holds. A slot whose attachment has no material, or a material with no main texture, prints "-". A card without an "itemSk" child prints an empty string so the column stays quiet. I am making this a public static helper that takes a card, so a test can assert it per card. The expectation there is "<card>_shape <card>_lianrou".

For the drag, starting at a fixed centre point is misleading when the target is card 1, which is probably not at the centre. I could keep the fixed start and trust the explicit target passed to `PointerHost.Drag`. But a pointer that starts somewhere the card isn't is not a real gesture. So I start at the card's screen x from `Scene.ScreenPos`. With no target, I start so the drag is centred on the screen. I clamp both ends to 0 and `Screen.width`, and keep y at 384.

The clamp means the distance moved can be shorter than asked. So `Drag` returns `toX - fromX`, and the demo prints that value. It adds "(of N, kept on the screen)" only when the two differ by more than half a pixel, so ordinary runs read the same as before apart from the number format. A negative `dragPixels` works the same way, because the clamp is symmetric.

For the start and end items, I want each one covered both immediately and animated. The immediate calls get a single `EngineHost.RunFrame(Scene.Frame)` before printing, because they should rebuild the row at once, and one frame is enough to show that. The animated calls take 0.5 s and get a 1 s wait. The end-item call also gets a callback line so its firing is visible. The printouts name `AutoMoveAniStartNum` and `AutoMoveAniEndNum` so the target card can be checked against the centred one. I order them start-now, end-animated, end-now, start-animated. That way each animated call starts from the opposite end and actually moves.

The rest goes elsewhere. The shared scene setup needs to reset the game folder, and tests need to pin down the following:
- per-card textures match the card's own item;
- a tap yields exactly one click callback, since a duplicate `OnSingleClick` subscription is being dropped;
- the IAP lock hides once the item is bought;
- `ShowMapLeftPos` centres the leftmost built card at x 0;
- the first-show animation ends with the end card at x 0, not just named correctly.

The border fixes that use the saved base position are what make those x-0 checks hold.